When a notary record is downloaded to a zip file, the app always reports that the download succeeded, even when saving fails. Users are then left thinking they have a file they don't have. A failed save should show an error message that points them to the log. Only a real success should show the success message.

Right now the download handler normalizes the chosen file name to a ".zip" extension and calls _bl.NotaryBooks.SaveNotaryRecordToFile. It throws away the returned value with a discard and then unconditionally shows the "ההורדה בוצעה בהצלחה" message box. The method returns a bool, so the result is already there. The bug is that nobody checks it. I'll branch on that return value. On false I show a CustomMessageBox titled about saving to zip, with the true flag, which probably marks it as an error style, and tell the user to check the log file. On true I keep the existing success box exactly as it is.

I prefer this to wrapping the call in try/catch. The business layer probably logs and reports failures through its return value, and the surrounding finally block stays untouched. No other code needs to change. A test should pin down two things: a false return from SaveNotaryRecordToFile shows only the error box, and a true return shows only the success box.